When the grid refreshes, the plugin can throw an out-of-range exception while it saves the first visible row for scroll restoration. This happens when the grid's first-displayed index is stale and points past the current row count. Refresh should keep working and restore scroll position where possible, without crashing.

Before rebuilding rows, the refresh reads _grid.FirstDisplayedScrollingRowIndex so it can later scroll back to the same entry. It only checks that the index is non-negative before indexing _grid.Rows. The DataGridView can probably report an index that no longer matches the row collection, for example after rows were removed elsewhere or during a transient state. In that case Rows[index] throws, and the refresh aborts before _refreshing is even set. The smallest fix is to also require the index to be below _grid.Rows.Count. If it is not, firstVisible falls back to null, the same outcome as a negative index. I prefer this to a try/catch or to clamping to the last row, because an out-of-range index carries no useful anchor.

The horizontal offset and selection capture stay as they are. A test should refresh a grid whose first-displayed index exceeds the row count and check that there is no exception. It should also check that a normal refresh still restores the first visible address.